The app signs the user out whenever the session restore at startup fails for any reason. That includes a dropped connection or a server hiccup, so the user must log in again after a transient outage. Only a rejected session should discard the saved login. Project loading currently fails silently and should tell the user there was a connection problem. Marking one or all notifications as read should not crash or surface an unhandled error when the server call fails.

Right now the startup restore path wraps everything in a bare catch that calls TokenStorage.Clear() and resets IsLoading. Any exception, whether a timeout, a DNS failure or a 500, wipes the stored tokens. I want to clear them only when the server actually refuses the session. The API client throws ApiException, and a refused session probably comes through as the message "HTTP 401". I still need to confirm that format in the client. Matching on the message is crude, but it avoids touching the exception type, and this is the only file changing. Every other error keeps the tokens and just stops loading, so the next start tries to sign in again on its own.

The project load has an empty catch, and the user sees nothing when it fails. Setting StatusMessage to "Verbindungsfehler" gives feedback, and the existing finally still resets IsLoading. In the notification commands, MarkReadAsync and MarkAllReadAsync awaited the server unguarded, so a failure escaped the relay command. I am catching and returning before any local state changes. That keeps the existing rule that an item stays unread if the server call fails, and it leaves UnreadCount untouched. Tests should cover three things. A 401 clears the tokens, while another ApiException or a network exception does not. A failed project load sets the status message. A failing mark-read call leaves IsRead and UnreadCount unchanged.